The test host builds only one PCN server, with a single object and loop, under the "ПЦН" device. Because of that, the tests never check how the driver's OPC UA address space behaves when several PCN servers sit side by side, each with its own object and loop. That setup is common in real installations, and node naming or grouping could break there without any test noticing. The fixture should model two independent PCN servers, and the integration tests should confirm that both branches appear.

Right now TestHost adds device 300 as the "ПЦН" root. Under it sit one server (301, "Сервер ПЦН"), one object (302, "Объект") and one loop (303, "Шлейф", type 6). The integration test walks "ПЦН" → "Сервер ПЦН" → "Охранные шлейфы" → "Шлейф" to reach the loop node. With only one server, nothing checks that sibling PCN servers get separate browse paths, or that loops under different servers are not merged into one "Охранные шлейфы" group or made to clash by name.

I will add a second chain under device 300: a server with ID 304, an object with 305 and a loop with 306. These use the same PCNSrvDriverID and the same type codes (26, 0 and 6) as the first chain. Identical names across the two chains would only prove that duplicate names get handled somehow, not that the branches stay apart. So I'm renaming the first chain to "Сервер 1", "Объект 1" and "Шлейф 1" and naming the second one "Сервер 2", "Объект 2" and "Шлейф 2". That lets the test point at each branch without ambiguity. IDs 304 to 306 don't collide with anything the fixture already creates, and the class summary needs to say "two PCN servers".

The existing test has to switch its pcnLoop path to the new names. It should also resolve "ПЦН" → "Сервер 2" → "Охранные шлейфы" → "Шлейф 2" so the second branch is confirmed to exist. The commands that refer to device 303, such as "state 303 10", keep working because the IDs stay the same. Any other tests that use the old names "Сервер ПЦН", "Объект" or "Шлейф" probably need the same renaming, and I still need to look for them.